On the PLP3135 stocktake screen, changing the check date while the web service cannot be reached lets the service exception escape. The user sees a crash instead of the usual system-error message. The screen should catch the failure and show the standard MSG_COM_012 message, as other screens now do. The refusal test should pin this down and confirm that nothing is written to T_CHECK_RESULT.

Today the date-change handler on PLP3135 clears the position and box fields, builds a ws client from SysVariable.ServiceIp, and calls PLP3135_GetCheckScheduleList with the picker's date. It then fills cmbSchedule. Nothing guards that call, so when the server is down the exception escapes the event handler. I'm wrapping the service call and the combo fill in a try and showing MSG_COM_012 in the catch. That matches the handling being added to other screens, where a rethrow becomes the same message. I considered catching wider or closer to the app root, but a per-screen message fits the existing pattern. The handler still goes on to clear txtReceiveId and the fields after it, and the screen stays usable.

For the test, I'm extending Plp3135RefusesWithoutPlanBoxOrNumber rather than adding a new one. Inside Ui.Offline I set dtpCheckDt to tomorrow. The value must actually change or the handler won't fire. MSG_COM_012 should then appear after the existing five refusals, in order. The T_CHECK_RESULT count of 0 still holds.